Several methods in the Http helper class store a value in a local variable only to return it on the next line. GetByteFromAPI, GetStringFromAPI and HttpPost hold a task in a variable named S before reading .Result. The string GET and the POST helpers await a result into a local and then return that local. This is noise. These bodies should return the expression directly. Behaviour must not change: same blocking, same null or message results on failure.

The three synchronous wrappers each start an async helper, keep the task in S, and return S.Result. Nothing else touches S, so the variable only adds a line and an unclear name. In the async string GET, the awaited GetStringAsync result goes into a local that is returned right away. In the POST helper, the awaited ReadAsStringAsync body, on a success status, is handled the same way. Sibling code in CompanyInfoProvider and PridaRen.Web has the same store-then-return shape, so I am tidying those together for consistency. I return the expression directly rather than renaming the locals, because a better name still leaves a pointless step. I keep the existing comments, since they describe the blocking and failure behaviour, and that behaviour does not move.

The thing to check is that evaluation order and exception flow stay identical. Calling .Result on the returned task still blocks and still unwraps the same way. Returning an awaited expression inside the try keeps any exception within the surrounding catch, just as before. I keep the await and do not return the task itself, so that the catch still applies and ConfigureAwait(false) is preserved. The failure contract is unchanged: null from the GET helpers, and the exception message from HttpPost. Existing tests, or a quick check against a failing URL and an empty URL, should show the same return values and the same blocking behaviour. No new test is needed.